Several methods in the launcher carry stray step-numbering comments such as "1.) Downloading", "2.) unpackig" and "4.) start Browser with Qrssb". They look like leftover working notes, one is misspelled, and they clutter the documentation. Remove them, keeping each method's documentation readable and accurate.

DownloadFile has a trailing "/////1.) Downloading" marker on its signature. ExtractToDirectory has a loose "/// 2.) unpackig" line after its summary block, and that line sits outside any XML doc element. The summary on start splits into "Save Task and start." and "4.) start Browser with Qrssb". The numbering points to a sequence that the code does not enforce, and there is no step 3 anywhere in these lines. That makes the markers more confusing than helpful.

I'll remove the DownloadFile marker and the ExtractToDirectory line outright. For start, the numbered line carries real meaning, so I'll merge it into one summary sentence, "Save Task and start Browser with Qrssb", rather than just deleting it. Behaviour doesn't change, so nothing needs testing beyond confirming the file still builds. I should probably also search the rest of the file for a "3.)" marker so the cleanup is consistent.